Several stock forms each carry their own identical private one-line helper that builds a SQL parameter object from a name and a value. Every new form that runs a parameterised query ends up copying it again, and if the way parameters are built ever has to change, each copy must be found and edited by hand. There should be a single shared way for all forms to build a query parameter from a name and a value. Every existing query must keep sending exactly the same names and values as today.

Right now this form, the stock card list form, the stock movement form and the stock group form each declare a private static method P(string ad, object deger). Each one returns a new VeriServisleri.SQLParametre with ParametreAdi set to the name and ParametreDeger set to the value. The bodies are identical. They exist only to keep the parameter lists passed to ParametreliGoster and ParametreliCalistir short. In this form P builds the column-by-column insert or update parameters for the stok table, the barcode uniqueness check, the opening-balance row in stok_isl, and the subeAdi filter for the group, unit and depot combos.

The problem is the copying, not the behaviour. Because SQLParametre sits in VeriServisleri, every form that wants a compact parameter list has to write its own wrapper. I can't see the helper being needed anywhere other than next to the type it builds. So the factory belongs on VeriServisleri, as a public static method that takes the same name and value and returns the same SQLParametre. Each form then calls that shared method and drops its private copy.

I considered other routes. One is a constructor on SQLParametre that takes a name and a value. It would work, but call sites elsewhere probably still use the object-initializer form, so I would have to keep a parameterless constructor too. A static factory next to ParametreliGoster and ParametreliCalistir reads more naturally beside those calls. Another is a shared base form class that holds P. That would force the forms to stop inheriting straight from Form just to share one line, which is far too heavy. I also keep the longer qualified call, not a short alias, because a name like P is unclear once it lives outside a single form.

The factory has to be a pure pass-through. Callers already apply their own defaults, such as kullanici_subeAdi ?? "", subeAdi ?? "" and alan.Value ?? "". Numeric values like stokId, depoId, haricId and the row id go in as boxed objects, and quantities are turned into strings with CultureInfo.InvariantCulture before they reach it. If the shared method coerced nulls or converted types, it would silently change what gets bound. So it sets the two properties and nothing more. The parameter names keep their "@" prefix exactly as the callers pass them, because the SQL text refers to @subeAdi, @id and so on.

Besides adding the method to VeriServisleri, I need to replace every P( call in the four stock forms and delete each private helper. Once the helpers are gone, any missed call will fail to compile, which makes the sweep easy to check. I should also search the rest of the project for other forms that declare the same helper, or build SQLParametre inline the same way, and move them over in the same change so that only one path is left. Other files are probably affected as well and still need a look.

A test should pin down that the shared method returns an SQLParametre whose ParametreAdi and ParametreDeger equal the inputs unchanged, including a null value, an int and an empty string. Beyond that, the build must succeed with no remaining references to P. Saving a new stock card, updating it, the duplicate-barcode check, recording a stock entry or exit, and adding a group should bind the same names and values as before.